When saving a voucher, the voucher header can be stored while saving its entries fails. If the user then presses Save again, the already-stored voucher is sent a second time. That can duplicate or conflict with the stored voucher. A retry should resend only the entries that are still pending.

Right now the save calls SavePingZheng on dsPingZheng first and then SaveFenNei on dsPingZhengDetail. AcceptChanges is called on both datasets only inside the branch where both saves succeed. The idea is that a failure leaves pending changes in place so Save can be pressed again. That is fine for the entries. It is wrong for the voucher when only SaveFenNei fails, because dsPingZheng still looks modified even though its rows were stored. A retry then pushes the voucher through SavePingZheng again.

My fix is to accept dsPingZheng as soon as SavePingZheng returns true, before trying the entries. I could instead roll the voucher back when the entries fail, but that needs server-side support, so I'm not doing it here. The later AcceptChanges on dsPingZheng after both saves becomes redundant but harmless, so I leave it. I also reword the comment so it says only the entry changes are kept after a failure.

There's an edge case on retry. dsPingZheng has no pending changes then, so the behaviour depends on what SavePingZheng does with an unchanged dataset. Whether it still returns true needs a look. If it returns false, the retry would never reach the entries.

A test should make SaveFenNei fail once, press Save again, and check that the voucher is not sent a second time while the entries are.